When a service call fails, the PDA forms read the error text by looking up the entry whose language is "DE". If that entry is missing, the screen crashes with a null reference instead of telling the worker what went wrong. Error messages should always display reliably.

Right now each failure branch in this form, both the one that adds to `result` and the `MessageBox.Show` calls, runs `Errormessage.FirstOrDefault(q => q.Language == "DE").Message`. `FirstOrDefault` returns null when no German entry exists, and the same happens for an empty list. Then `.Message` throws a NullReferenceException right where we meant to report an error. The same pattern sits in several other forms, sometimes as a `Where(...).FirstOrDefault()` variant, so patching each call site on its own would spread the fix thin.

Instead I cast the result to `Helper.ServiceResult` and use its `Message`. That way the language choice and the fallback live in one place. I still need to check that this type is a valid cast target for every result type used here. One screen keeps an inline fix: it matches the language with `StartsWith("DE")`, falls back to the first entry, and ends with an empty string. A test should cover no DE entry, an empty list, and a normal DE message.